The level-end test skips the boss fight by forcing the gameplay state to BossDestroyed, because no boss existed on this branch before. Now that the boss exists, the test should play through the boss encounter and defeat it for real. That way the level-complete path and achievement are checked end to end.

Right now the test steps until the state reaches Targets and destroys the targets. It then asserts the state is BossIntro, and a comment explains that the state is set to BossDestroyed by hand because no boss exists yet. After that it runs "wait 15" and checks that the LevelComplete scene loads and the arcade achievement reaches 100. With the boss in place, that shortcut bypasses the very code that should set BossDestroyed when the boss's last piece falls.

I will drop the BossIntro assertion. Instead I step the host until the state is BossBattle, using the same 60 * 15 frame bound as the earlier loop. Then I walk a copy of Gameplay.BossObjects and apply each Armour part's _HitsToKill in damage. Copying with ToArray matters because destroying a part probably removes it from that collection. If BossBattle is never reached, the loop exits at the bound and the later LevelComplete assertion fails, which is still a clear signal. The scene and achievement assertions stay unchanged, so they now pin down the real boss-defeat path.